The BD playlist verification compares PlayList_playback_type against values that do not match the playback-type codes (sequential, random, shuffle). As a result, Movie Title, link-command and TextST checks flag the wrong playlists. These checks should test the actual playback types.

Today VerifyPlayListInMovieTitle rejects any playlist whose PlayList_playback_type is not Normal_PlayList. The link-command check fires only for the two "presentation on highlight" values. The TextST sub-path rule rejects Fixed and Shuffle. Those highlight names look like they belong to a different classification, probably an interactive-graphics notion, not the playback type itself. The comment in the Movie Title check already says the required type is 1, and the playback type's real codes are sequential, random and shuffle.

So I am moving all three sites onto that set. Movie Titles must be Sequential. Random and Shuffle playlists must not be reached from button link commands. TextST sub paths are refused for Random and Shuffle, since Fixed probably doesn't correspond to a real playback mode. I'll check every other use of PlayListPlaybackType across the project, because any remaining reference to the old names still needs a look. Tests should pin down that a Sequential playlist passes the Movie Title check, that Random and Shuffle are flagged with VRFY_PlayList_InvalidPlaybackType, that a random or shuffle playlist with link commands is reported, and that TextST is refused only for the non-sequential types.